The product item class in the business layer exposes several properties whose names do not match what the underlying columns hold. The branch number is called a group code. The spec code and spec name (values like "500ml" or "HB") are called a category code and name. The "gives points" flag is called IsGift, and the points deducted per item are called StockPoints. The product maintenance form and the tests read and write these misleading names, so anyone working on points or specs is misled. The properties should carry names that say what they hold, and every caller should follow, with saved and loaded data unchanged.

The product form's constructor that takes Cpxm_bm loads the item through bll_cpxm.GetModel. It then fills the text boxes. txtCpxm_kybm gets CategoryName, textBox2 gets StockPoints, and checkBox2 gets IsGift. On save, the form writes the fields back. It sets GroupCode to the literal "fd000", assigns the txtCpxm_kybm text to both CategoryName and CategoryCode, and stores checkBox2 and textBox2 in IsGift and StockPoints. The behaviour is fine. The trouble is that the names point at the wrong concepts.

Those properties wrap _cpxm_fdbh, _cpxm_kybm, _cpxm_kymc, _cpxm_orzs and _cpxm_kcjf. The data the tests put in those slots shows what they really are. The kybm/kymc pair holds a spec such as "500ml", "HB" or "330ml", not a category. The orzs flag goes with GiftPoints and says whether the item gives points, not whether it is a gift. The kcjf decimal is points deducted, not stock. The fdbh field is a branch number. The current names make the form read as though textBox2 were a stock count and checkBox2 a gift marker, and that invites wrong fixes later.

I'm renaming the public properties to BranchCode, SpecCode, SpecName, GivesPoints and DeductedPoints, and updating every reference. I'm not touching the backing fields, the column names used in GetModel, the OleDbParameter names, or the parameter order in Add and Update. That keeps the database contract intact, so existing rows load the same way. Keeping the old names as obsolete aliases would leave two names for one value. The callers are few enough that a clean rename is simpler. The remaining Cpxm_ names such as Cpxm_calc and Cpxm_orkc are not being renamed in this pass, so I'm leaving them alone.

In this form, the rename touches the save path for each affected property and the load path for SpecName, DeductedPoints and GivesPoints. The saving code still assigns the same text box to both SpecName and SpecCode. I'm not changing that assignment here, so the rename keeps the values that get written the same. The parameter array in Add and Update is index-based. I need to make sure each renamed property still lands at indices 2, 4, 5, 6 and 9 so nothing is shifted. The tests that build ProductItem by hand also have to move to the new names. Any other forms or reports that use these properties probably need a look too, because the compiler will flag them.

The tests should pin down a full round trip. Add an item with distinct values in every renamed field, read it back with GetModel, and compare field by field. That catches any property wired to the wrong parameter slot. The form-level test should confirm two things. Saving writes "fd000" as the branch code and the spec text into SpecName. Loading an existing item puts SpecName into txtCpxm_kybm, DeductedPoints into textBox2 and GivesPoints into checkBox2.